With wake-word listening turned on, the assistant sometimes fails to go back to listening for the wake word. This happens after a command that neither speaks a reply nor records. Examples are "发微博" when no Weibo account exists, which only opens the account panel, and "取消" while the Weibo box is open. Continuous line-by-line dictation into the Weibo box can also lose lines or leave the wrong state when the engine ends a line. Every finished command should return to wake listening, and every dictated line should reach the box.

Right now `Rewake` checks `GetSpeechState() == SpeechState.Idle` and then calls `StartWakeListen` as a separate step. `StartSMS` checks for `Wake`, calls `StopWakeListen`, and only afterwards sets `Recording` under `stateLock`. In the Weibo view, appending a line starts the next dictation on the UI thread while the engine thread is ending the previous session and trying to rewake. Because each check and the state change that follows it are not atomic, the two paths can interleave. The wake engine can be started after recording has begun, or stopped and then restarted over a live session. Separately, the result callback has no rewake at its end. So a command that neither plays speech nor records leaves the controller idle with wake off.

I'll put the check and the transition under one lock on both sides. Rewake will read the config first, then under `stateLock` confirm `Idle`, call `engine.StartWake()` and set `Wake`. A shared `BeginRecording(isDictation)` will, under the same lock, stop wake if needed, reset `smsOver` for dictation, and set `Recording`. `StartRecognize` and `StartSMS` will both use it. The `ChangeAwakeState` view callbacks stay outside the lock so UI work never runs while it is held. Reusing the public `StartWakeListen`/`StopWakeListen` inside the lock would probably re-enter or notify the view under the lock, so I'll call the engine directly. I'll also call `Rewake` at the end of the result callback. It is a no-op when the state isn't idle, for example while speech is playing.

Tests should check that after "发微博" with no account and after "取消" in the box, the state is `Wake` and the engine is listening. A stress test should chain 30 dictated lines, each after the first started from a task when the previous line is appended. It should assert that all 30 arrive and that the controller ends in `Wake` with wake listening on.